The view objects' value store can only be written from inside a view object, so a parent cannot pass its ID, icon or lock state on to the child objects it holds. The shop entry code needs to mark its additional children as locked, and the item helpers need to tag a child with its parent's ID. Nothing outside an object can read a value back by name and type, or list every value sent so far, and a subclass cannot react when a value arrives. All of these should be possible through the base view object itself.

Today the base class keeps a `variables` dictionary. It is written only through protected helpers: `Set<T>(name, value)`, `SetVariable<T>(name, value, ref field)`, which also converts the value into a backing field, including nullable and enum types, and `Set<T>(name, ref field, value)`, which forwards to `SetVariable`. A shop entry can therefore only touch its children through their own typed properties, such as `vo.IsLocked = true`. A generic holder like `ItemUtils.AppendParent` has no way to attach a "ParentID" to an arbitrary `VariableObject`, and no code can ask an object what it holds.

I will add one protected virtual hook, `VariableChanged(name, value)`, and call it from both `Set<T>` and `SetVariable`, so every write path raises it. The three-argument `Set` goes through `SetVariable`, so it needs no separate call. On top of that sits a public `FireVariableChangedEvent<T>(name, value)` that just calls `Set`. I also add two protected overloads that take the name from `CallerMemberName`, so property setters can send values without spelling out their own names. I prefer routing everything through `Set` and `SetVariable` over making `variables` public, because it keeps one place that stores values and one place that notifies. Overload binding needs a check. From outside, the protected `(object, name)` form is not accessible, so a call with a string and a bool binds to the generic overload. From inside, a call with two strings should also prefer the generic one.

For reading, `TryGetData<T>` invokes the callback only when the name is present and the value `is T`, and returns whether it did. That means a stored null, or an int asked for as a long, yields false with no conversion, unlike the write side. The typed wrappers (int, string, list, gear, outfit) give callers fixed types. `BroadcastVariableChangedEvent` hands the callback a copied list rather than the live dictionary, so a callback that sets values does not disturb the enumeration. One ordering detail: inside `SetVariable` the hook fires before the field is assigned, so overrides should read the passed value, not the field.

Tests should pin down several things. The hook fires exactly once per write, with the right name and value, on each path. The public method works from another object and stores the value. `TryGetData` returns false and skips the callback for a missing name, a wrong type or a null. The broadcast list is a snapshot of everything sent so far.